The set of classes to check for a class only covers the class, its enclosing classes and their direct base types. Bases of bases are left out, so members inherited from deeper in a hierarchy are missed. The set should include the whole inheritance chain.

Right now fillInheritedClasses walks the inheritances of one class. For each one it takes the referenced element, and if that is a SciClass it adds it to classes2check. It does not go past that level, so getClasses2check ends up with C, B, A and their immediate bases only, which is what its doc comment says. Anything declared on a grandparent is never considered.

I'll make fillInheritedClasses recurse: after adding a base class, call it again on that base with the same set. Recursion needs a guard, and the set itself gives one. I'll only add and descend when classes2check doesn't already contain the class. That stops repeated work on diamond hierarchies and stops infinite recursion on a cyclic or bad inheritance, which can plausibly come from unresolved code. Non-class and unresolved references are still skipped as before. The doc comment needs updating. A test should cover a three-level chain, a diamond, and a cycle that terminates.